The results panel in the product selector lacks a working way to compare products. A user should be able to right-click result tiles to collect them in the comparison panel, up to the number in the count box. Compare should then open a grid of those models' attributes, and double-clicking a tile should show one model's attributes the same way. Tiles should also highlight under the pointer. Product pictures should load when the program runs under Mono, and the window must not depend on the WinForms reporting library there.

Today every product list builds its picture path as Application.StartupPath plus "\\ProductsImage\\" plus the ModelDisplayName2 and ".jpg". The same pattern appears in each recorder, channel and playback query in this file and in the camera queries elsewhere. Backslashes separate folders only on Windows. Under Mono on another system the backslashed part after the startup folder is one file name, so no picture is found. Windows also accepts forward slashes, so I switch every one of these paths to "/ProductsImage/" and not just some of them. That keeps the naming rule intact: the picture file must carry exactly the displayed model name. The file also imports Microsoft.Reporting.WinForms, which probably is not available under Mono. I drop that import and add System.Data and System.Linq for what comes next.

The comparison comes down to a few event handlers on the tile pictures. On a right mouse-up I take the PictureBox's parent ucProduct. I add a new ucProduct with the same ProductModel and ImageSource to flpProductCompare, and I disable the source tile so the same model cannot be added twice. The limit comes from txtCount. The add happens only if int.TryParse succeeds and the panel holds strictly fewer controls than that number. Non-numeric text therefore adds nothing and does not throw. A tile past the limit stays enabled, so it can still be added after the panel is cleared.

For hover feedback I change the parent tile's BackColor to Silver on enter and back to White on leave. Changing the picture's BorderStyle would be the obvious choice, but it recreates the picture's window under the pointer, which can fire the enter and leave events again. The camera, encoder/decoder and recorder double-click handlers each pass a one-model list to a shared ShowProductCompare. btnCompare collects the ProductModel of every ucProduct in the comparison panel. If the panel is empty it shows "There are no products to compare" and returns.

ShowProductCompare builds a DataTable with a Level3 column plus one column per model. For each model it runs a parameterised query for Level3 and Value on ProductDB, limited to Owner 'MSO' and 'Selection Guide' rows. It reuses an existing row when its Level3 text matches, so attributes line up across models. A model missing an attribute simply leaves that cell empty. The result goes into a read-only DataGridView with no add row and no row headers, filling a non-modal form. The form's width grows with the number of models, and since the form is not modal, several compare windows can stay open at once. I use a plain grid and not a report viewer, which fits dropping the reporting import.

Other parts still need checking. The designer has to wire these handlers to the pictures in ucProduct and to btnCompare. btnClean should probably empty flpProductCompare and re-enable every tile, and I need to look at what it does now. The camera query file gets the same path fix.

Tests should drive the window as a user would, starting from the default settings with a count of 4. Right-clicking five camera tiles should leave exactly the first four in the comparison panel, with the fourth disabled and the fifth still enabled. Compare should produce columns Level3 plus those four models in order, and the "Product Type" row should carry each model's value. Clean should empty the panel and re-enable all tiles. A double-click should show a single model's attributes. Because the tests share one form type and settings object, they need to run one at a time.